The VS screen script that spawns fighter prefabs for each game mode (tutorial, fast fight, club, survival, multiplayer) repeats the same `(GameObject)Instantiate(Resources.Load(...) as GameObject)` pattern about two dozen times. The leading cast does nothing because the expression already yields a `GameObject`. The IDE and analyzers flag each one as a redundant cast, which clutters warnings and makes the already long spawning code harder to read. I want these redundant casts gone. Every fighter must still spawn at the same position with the same mirroring, and nothing that players see should change.

Every branch of this manager loads a fighter prefab from a `Fighters/<nature>/<id>` path. That covers the tutorial's fixed rivals, the fast-fight pair, the club teams, the survival heroes and both multiplayer rival sources. Each load goes through `Resources.Load(path) as GameObject` and the result is passed to `Instantiate`. The code then sets the instance's position from one of the `heroe` or `rival` transforms and, for rivals, negates `localScale.x` so they face the player's team. Each of these calls also wraps the `Instantiate` result in an explicit `(GameObject)` cast.

That cast is redundant. Because the argument is already typed `GameObject` by the `as` expression, C# overload resolution picks Unity's generic `Instantiate<T>(T original)` with T inferred as `GameObject`. An identity conversion beats the conversion to `Object` that the non-generic overload would need, so the return type is already `GameObject`. The cast compiles to nothing and only produces redundant-cast warnings. Removing it leaves the chosen overload and the emitted call unchanged, so runtime behavior stays identical.

The repetition points to bigger cleanups. I could pull the load-instantiate-position-mirror sequence into a shared helper, or switch to the typed `Resources.Load<GameObject>` and drop the `as`. Both are reasonable, but both are more than this task needs. A helper would restructure every mode branch and touch the mirroring logic, which the tutorial comment ties to an assumption that prefabs face right. Changing the load call slightly alters the types involved and is easy to get subtly wrong across this many sites. I'm keeping the edit purely mechanical so each site is easy to check and nobody has to re-check the spawning logic. A later refactor can still build on this.

On edge cases, the missing-prefab situation the existing comment describes is untouched. If `Resources.Load` returns null, or returns an asset that isn't a `GameObject`, the `as` still yields null, and `Instantiate` still throws just as it does today. The cast never caught that anyway. The two mirroring styles, `x * -1` in most branches and `-x` in multiplayer, stay as they are. So do the `Debug.Log` of the path in the tutorial and throne-team branches, and the `rivalesSurvival.SetActive(true)` call in survival. I'm not changing any path construction, including the `(int)` casts on `GetNaturalezaOriginal()`. Those casts convert an enum to a number for the folder name and are not redundant.

Nothing else should need to change, because the variable types stay `GameObject` and every later use of `tipoPersonaje*`, `enemy*` and `rival*` keeps compiling unchanged. I should still check that no other script in the project copies this exact pattern and would want the same treatment for consistency. That's optional, though, not required for correctness.

For verification, the compiler showing no new errors and fewer redundant-cast warnings is the main signal. A quick play-mode check of each mode should show that the VS screen still spawns the right heroes and rivals, each at its assigned anchor transform, with rivals horizontally flipped and heroes not. If there's any automated coverage of this scene, it should pin down the spawned count, the positions and the sign of `localScale.x` per side. That is the behavior that must stay exactly as it is.